The interior builder in InteriorCreation no longer fits the shared model types. The LodLevel values have been renamed to Hd, OrphanHd, Lod and the Slod levels, and InteriorPortal now takes a third constructor argument. As a result, creating a test interior fails to build. It needs to compile again and produce an interior that the rest of the tooling treats as a standalone, full-detail entity.

In InteriorCreation, the placed interior entity is given LodLevel.None, and the single doorway portal is built with new InteriorPortal(1, 0). Both are out of step with the shared types. The LodLevel enum now uses names like OrphanHd, and the InteriorPortal constructor takes a third argument. Other loaders, the Gta4Scene portal mapping for example, pass 0 for that argument, so I'll do the same here rather than guess a different meaning for it.

For the entity, the real question is which new level means "no LOD parent, full detail". A freshly placed interior has no parent, so OrphanHd is the match. That choice also matters in practice: door lookups in Doors and DoorCheck only consider Hd or OrphanHd entities, so this interior stays visible to them. A test should create an interior and check that its entity carries OrphanHd and a nonzero Guid, and that the portal still links room 1 to room 0 with the north corners.